The level tests and mission tests each carry their own copy of how a test gets into a running level. Each waits for the prototype level scene and the end of the transition, then waits for play to start. Each also clears the rules engine's callbacks before start-up. The level tests also create their server lazily and null-check it on teardown. I want one shared way to reach a playable level and no per-test callback resets, so that a change to start-up only needs fixing in one place.

Today LevelTests keeps a nullable server that StartGame creates. StartGame nulls RulesSystemCallbacks._instance, with a comment that a test before this one may have put its own callbacks in, and then runs StartupScenes.StartToLanding. PlayMission starts the first ForgeWorld node through GameModeManager. It then runs two RunUntil waits, one for "1. prototype_level" with no transition in progress and one for Time.timeScale > 0, and returns LevelManager.Instance.MainPlayer. MissionTests.PlayMissionFromDetails does the same callback reset and probably ends with the same waits. I'll put the waits behind one internal helper on MissionTests, InLevel, and have PlayMission return it. I'll also create the server in a readonly field initializer, since every test in the class plays a mission. Dispose can then call Stop without a null check.

The callback reset is the tricky part. If I drop it from both test classes, something else still has to keep a previous test's callbacks from leaking into start-up. I need to check the start-up path and test fixtures and make sure the reset happens in exactly one shared place, probably where start-up installs the callbacks. Running the tests in varied orders should pin this down: a level test that follows a test that installed its own callbacks must still reach the level with a live player. InLevel must keep both waits in order, because the scene controller only sets timeScale once the HUD, player and wipe are ready.